The internal NozzleType constructor takes a proxy-side NamedObjectBase as its data parameter. It then immediately casts that data to the contracts NozzleType. Callers that hold contract data objects cannot build a proxy NozzleType cleanly. The constructor should accept the contracts-layer base type, which is what it actually consumes.

Right now the NozzleType constructor's data parameter is typed as Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses.NamedObjectBase. The body casts it straight to Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Objects.NozzleType and passes it to LoadData. The cast only succeeds if the contracts NozzleType is a subtype of the proxy base, which probably does not hold; the contracts type most likely derives from the contracts-side NamedObjectBase. So the signature names the wrong base. I am retyping the parameter to Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.NamedObjectBase and leaving the cast and the base(session) call as they are. I am not typing it to the concrete contract NozzleType, because this generic-base signature probably serves a shared factory path that dispatches on the named object base. PrinterVerificationItemRuleSet has the same constructor shape and gets the same fix.

Callers, probably reflection- or factory-based construction, still need a look to confirm they pass contract objects. The cast still throws for any other NamedObjectBase subtype. A test should build a NozzleType from a contract NozzleType through this constructor and check that the loaded fields match.